The log console that the headless player builds in code has a filters dropdown that only allows one filter at a time. The console should let several log types be shown together, as the real console does, so the developer-options test can check the filters.

The setup code creates the console by finding "ConsoleCanvas", "Console", "Filters" and "Text" with Child. It wires the objects into ConsoleToUI and OpenConsoleButton through Set. The "Filters" object gets a bare TMP_Dropdown with default settings, so it is single-select and its value is probably treated as an option index. ConsoleToUI probably reads filtersDropdown.value as a bitmask of log types, and the real prefab probably has multi-select turned on. Under the built-in setup, a combined value such as 1 + 4 + 8 would likely be clamped or misread rather than treated as flags. I still need to check how ConsoleToUI decodes that value.

The fix is to keep the dropdown in a local variable, set MultiSelect to true, and then pass it to Set. I am not changing ConsoleToUI, because the gap is in how this setup builds the dropdown, not in the console's logic. The new DevOptionsTests should pin this down. After opening the console and then enabling debug logging, "layer missing" from LogError should appear and "layer loaded" from Log should not. Setting the Filters value to 1 + 4 + 8 should then make "layer loaded" appear in the Text component.